Callers reach the AttractUserInput helper services through several different static members: CommonLib, Instance, aiDbAccess and attractResourceObj. Consumers such as AcquireObject should use one consistent accessor, so that the helper's entry point is unambiguous and a single name is used everywhere.

Right now AcquireObject.Initialize calls AttractInput.AttractUserInput.CommonLib.SearchObject twice. The first call finds "Icon_UnitRarity_001" for Dogtag.CreateComopnent, and the second finds "Conta_Unit_Icon_Set" as boxIcon for EffectIcon.CreateObject. Other classes call the same kinds of helpers (SearchObject, CreateObjectFromTableNoParent, SettingRodinFont, NumberNumData) through Instance, aiDbAccess or attractResourceObj. Having several names for what is probably one object is confusing, and it ties callers to aliases I want to drop.

I am moving every caller onto AttractUserInput.Singleton. The other files making the same switch show that it exposes all of these methods. Here that means only the accessor changes. The search names, arguments and the later Animator setup and "ef_Icon_Change_Face_Tag" play call stay as they are.

I still need to check that Singleton is initialized at least as early as CommonLib was. Initialize runs on object setup, so a null there would break dogtag creation. The remaining files using the old members need the same edit before those aliases can go. A test should confirm that Initialize still finds both child objects and creates the dogtag and effect icon.